The text encrypt and decrypt routines in TextCipher leave their cryptographic objects undisposed. Each call creates a DES provider, an encryptor or decryptor transform, and a stream chain, and none of these is released when the call finishes. Callers that encrypt or decrypt many strings build up unmanaged handles until the finalizer gets round to them. Both routines should release everything they create before returning, so that repeated use stays clean. When decryption fails, the caller must still see the original read error, not some secondary exception raised during cleanup.

Today the encrypt path builds a DESCryptoServiceProvider, passes the result of CreateEncryptorFor straight into the CryptoStream constructor, and wraps that stream in a StreamWriter. It flushes the writer, finishes the crypto stream, reads the base64 result from the MemoryStream buffer, and returns. Nothing is disposed along the way. The decrypt path has the same shape with a StreamReader and CreateDecryptorFor. Because the transform is created inline, there is no reference to it afterward. Closing the streams would not release it anyway, since disposing the writer disposes the crypto stream and the memory stream but not the transform, so it has to be held in its own local.

In Encrypt I capture the transform in a local before building the CryptoStream. After computing the result I dispose the writer, then the transform, then des. I can read the result before disposal because the base64 string has already been copied out of memory.GetBuffer(). In Decrypt the read can throw, for example on bad padding or a wrong key. If I put reader.Dispose() in a finally block, disposing a CryptoStream in that state will probably throw too and hide the first error. So the reader is disposed only inside the try after a successful read, and only transform and des go in the finally. On failure the stream chain is left to the finalizer, and I accept that trade-off. I add comments noting why the writer is disposed separately from the transform and why the reader's disposal stays out of the finally.

A test should round-trip a string through both methods and check that the text survives unchanged. A second test should feed Decrypt data encrypted under a different key and assert that the exception it throws is the one from the read, not one from cleanup.